In the moving platform script, the field `my_int` and the local `percent` have misleading names. One holds the platform's travel direction, and the other holds seconds elapsed since the last flip, not a percentage. Rename them so the flip logic reads correctly for whoever maintains it next. Behaviour must not change.

In `Moving_Platforms`, `my_int` starts at 1 and is multiplied by -1 whenever the half-period is over. A negative value sends the platform to `start_position`, and a positive value moves it toward the end. That makes it a direction sign, so `direction` is the honest name. `percent` is computed as `Time.time - start_time` and compared against `total_move_time`, so it holds seconds, not a fraction. Anyone reading it could easily assume a 0–1 value and misuse it in a lerp. `elapsed` fits.

I am only renaming, and I keep the arithmetic, the `>` comparison and the sign flip exactly as they are. I am not switching to a bool or an enum, because the multiply-by-minus-one form may be what the tween branch expects. I also update the comment that names the old field. Both identifiers are private or local, so nothing outside should break, though I should still check any other scripts for uses of `my_int`. A test should confirm the direction still flips after `total_move_time` passes.